Sometimes the in-progress dialog never closes under Mono. When the background operation finishes and marks the form as ready to close just as the dialog is being shown, the close request is lost and the dialog stays open until the user cancels it. We need the form to close reliably however the worker's finish lines up with the dialog starting up, on Mono as well as .NET. Close requests that arrive late must do nothing: they must not close a form that is already hidden or has gone back to showing progress.

Today the State setter stores the value and, for CanClose, hands a delegate to RunOnFormThread that closes the form only if it is Visible and IsHandleCreated. RunOnFormThread marshals with BeginInvoke when a window exists and the caller is off-thread, and otherwise runs the method at once. OnVisibleChanged covers a form that becomes visible already in CanClose by queuing Close. The idea is that a form without a window gets closed later, once it shows, because calling Close too early would dispose it and break ShowDialog.

Under Mono, ShowDialog makes the form visible before it creates the window. So OnVisibleChanged can fire while the state is still InProgress, and then the worker sets CanClose before the handle exists. RunOnFormThread sees no handle and runs the delegate directly on the worker thread. That delegate finds IsHandleCreated false and does nothing. Nothing is left to close the form afterwards, so the dialog hangs. The gap is between "visible" and "has a window", and neither side checks it atomically.

I plan to close that gap with a private lock object. I'll override CreateHandle to run base.CreateHandle under the lock. The setter will store the state and read IsHandleCreated under the same lock. Then either the setter sees a window and posts the close, or the window is created after the state changed. In that second case an OnHandleCreated override sees CanClose and posts the close itself. OnHandleCreated probably runs inside base.CreateHandle, so its read of m_State should happen under the lock too. I'd rather hook window creation than put in a retry or polling timer: creating the handle is the exact moment the close becomes possible. RunOnFormThread also takes the lock, so other worker updates cannot run inline on the worker thread while the form thread is half-way through creating the window. BeginInvoke does not wait, and the lock is re-entrant on one thread, so holding it there should not deadlock. Any method that RunOnFormThread runs inline while holding the lock still needs a look to be sure it does nothing that waits on the form thread.

Once the close can be requested from OnVisibleChanged, OnHandleCreated and the setter, several posted closes can pile up for one operation. Each should go through one helper that closes only if the form is Visible and the state is still CanClose. A stale call is then harmless, whether the form is already closed and hidden or has been reused and set back to InProgress. The old OnVisibleChanged queued a bare Close, and that had the same reuse problem.

A test should set CanClose from a worker thread at different points around ShowDialog, especially before the handle exists, and check that ShowDialog always returns. It should also check that setting CanClose twice, or reusing the form and setting it back to InProgress, does not close a dialog that should stay open.